Calling CleanUp on Milerel API parameters doubles the escaping of apostrophes in filter values. A filter on "O'Brien" ends up as "O''''Brien" and not "O''Brien", so queries on names that contain apostrophes match nothing. Each quote should be escaped exactly once, even after cleanup.

The CleanUp loop over Filters strips special characters from ColumnName, TableName and Value, then assigns the result back through the property setters. The Value setter on the filter param escapes single quotes. So the value is already escaped when CleanUp reads it, and writing it back escapes it a second time. Each apostrophe doubles once more on every cleanup. I could change the setter, but other callers probably depend on it escaping. The smaller fix is in CleanUp: turn each doubled quote back into a single one before stripping, and let the setter escape it again on assignment.

One edge case is input that really contains two adjacent quotes. It comes back as two before being re-escaped, which is probably acceptable here. I also need to check that StripSpecialChars keeps apostrophes. The test should set "O'Brien", run CleanUp, and expect "O''Brien".